In EnemyAI, the ranged lightning attack keeps the spawned bolt in a variable called sliceClone. That name looks copied from a melee slice attack and misleads anyone reading or changing this branch. The local should be named after the lightning bolt, and behaviour should stay exactly as it is.

In this branch the enemy sets "inRange" on its Animator. It then takes the direction from itself to the player and instantiates lightningBolt at its own position. It rotates the bolt about z using Atan2 of that direction and gives its Rigidbody2D a velocity of the normalized direction times 20. Finally it clears hasBurst. All of that is right. The only problem is that the clone is stored in sliceClone, which suggests a different projectile. Anyone scanning the file could mix up this code path with a slice attack elsewhere.

I'll rename the local to lightningClone and update its two uses, the rotation assignment and the velocity assignment. The variable is scoped to this block, so nothing outside needs to change. I'm leaving the logic, the speed and the comment as they are. A behavioural test would find no difference. The only check that matters is that the project still compiles and the bolt still spawns facing the player and moving toward them.